The outcomes of the mandatory-update retry decision have misleading names. "Abandon" reads as giving up on the update for good, and "start" and "show question" don't describe what the retry policy means. The names should say what each outcome does, so the code and any log lines built from them are read correctly.

Today DecideInstallerLaunch returns InstallerLaunch.Start when the silent-attempt record can't be read, so the installer still runs rather than a mandatory update being blocked. In the mandatory branch, an Abandon decision logs UpdateRetryPolicy.DecisionLine and returns without launching anything. A ShowQuestion decision logs and then turns the silent install into an ordinary question, leaving manifest.Mandatory as it is. The logic is fine; the names are the problem. "Abandon" suggests the update is dropped permanently, when it only means skipping this attempt, probably because of a cooldown. So I am renaming the members to Allow, SkipCooldown and AskHuman rather than adding comments at each use, because the enum name is what every reader and caller sees.

Behaviour must not change, only names. The enum definition, the other returns inside DecideInstallerLaunch, UpdateRetryPolicy (probably DecisionLine and wherever the decision is computed) and the existing tests all need the same rename. If DecisionLine puts the member name into the log text, the log wording changes too. I still need to check whether anything parses or matches those lines. Tests should pin that a read failure still yields Allow, that SkipCooldown returns without launching the installer, that AskHuman falls back to a question while manifest.Mandatory stays untouched, and what DecisionLine prints for each outcome.